The force-quit screen is laid out wrongly. Its header, scrolling area, title, image, card and submit button are given grid rows, columns and spans that do not match the grids they sit in. One of them is a negative row and another is a zero span, so the page probably fails to build at all. The screen should show the header on top with the scrolling content below it. Inside the scroll, the title, image, card and submit button should stack in order, each across the full width. Users need to read this screen and tap the button.

Right now the view builds `contentGrid` and puts `headerGrid` in row 3 and `scrollView` in row -1. Inside the scroll, `scrollGrid` gets the children: `titleLabel` at row 4, column 6, span 2; `image` at row 8, span 0; `frame` at row 6, column 4, span 5; `submitButton` at row 1, column 4, span 5. None of this fits the row and column definitions the code adds. A negative row and a column span of 0 are probably rejected outright by the Grid's validation, so the page likely throws when it is built. Any indices that do get past validation are clamped or scattered by the layout. The button has `EndAndExpand` and the frame is the main card, so the clear intent is a single vertical stack.

The cause is simply wrong literal indices, not a structural problem. So I keep the element tree, styles, margins and bindings exactly as they are and only correct the attached properties. `headerGrid` goes to row 0 and `scrollView` to row 1, which sits under the Star row that `contentGrid` defines. Inside `scrollGrid`, the title, image, frame and button take rows 0 through 3 in order, all in column 0 with a span of 3, so each covers the full width. The code explicitly sets the title, frame and button to column 0; the image gets no column call and sits in column 0 by default. Before I settle on a span of 3, I still need to confirm that `scrollGrid` really ends up with three column definitions. Only the Star ones are visible where I'm working. Rebuilding this page in XAML or as a StackLayout would be a larger change and would risk the styling, so I don't do it.

For edge cases: `image` has centred horizontal options. With a full-width span it centres on the whole card width rather than in one column, which is what I want. The frame's asymmetric margin of 32 and 31 stays as it is. This isn't a one-off: the same pattern of bogus indices shows up in other views, such as the weight entry and About pages. Those views need the same kind of fix, and the same style of test keeps them from coming back.

A test should open the force-quit screen through the app host and check that it builds. It should then check that `Grid.GetRow` of the `ScrollView` is 1 and that the header is in row 0. For the children of the scroll's content grid, it should assert that the rows read 0, 1, 2, 3 in insertion order. It should also check that the title, image, frame and button each span the full column count.

Finally, it is worth a quick look at whether the rest of this view has other out-of-range indices. In particular, the stack inside the frame and anything added to `headerGrid` should be checked, because the same mistake could sit there too.